Relative avatar paths in the conversation list are always resolved against a fixed, hard-coded site address. The site must be configurable through the program's settings, alongside the API and IM socket addresses, so the client can run against a different or local server, for example in tests.

Today the avatar URL helper in ConversationRow gives protocol-relative ("//") URLs an "https:" prefix and leaves absolute http/https URLs as they are. Anything else gets a slash if needed and is prefixed with a site string written into the method. The API base URL and the IM websocket address are being moved to appSettings lookups through AppConfig.Setting, each falling back to its current value. Avatar paths should follow the same rule, or a client aimed at another server would still fetch images from the old host.

I'll read the site once into a static readonly field using AppConfig.Setting("SiteUrl", …), with the current address as fallback, so that nothing changes when the key is absent or empty. A per-call lookup would only repeat the same read. The field is internal, so other code can use the same site. An open edge case: a configured value with a trailing slash would produce a double slash, because the path always begins with one. A test should check that a relative path and a rooted path both resolve against the configured site, and that absolute and "//" URLs come back as they already do.